The admin MBOX backup produces wrong or incomplete output for each top-level folder. The folder collection built up for a folder is wiped right after it is filled, and the PST backup then runs against a different collection than the one just prepared. As a result, the resulting .mbox may not contain that folder and its subfolders. The MBOX writer is also never closed, so the file may stay locked or unflushed. Each folder's .mbox should hold exactly that folder's contents and be complete and released once written.

In both per-folder loops of the MBOX admin backup, the code sets the current path globals and calls MboxAdminBackupSub(global_var.client, folderInfo). Only after that does it assign a fresh ExchangeFolderInfoCollection to fc. Then it calls global_var.client.Backup(subFolder, ...) into a temporary PST, converts that PST to mbox with MailboxConverter.ConvertPersonalStorageToMbox, disposes the PersonalStorage and deletes the PST. The MboxStorageWriter created for the folder is never disposed.

I think the sub-routine probably fills fc with folderInfo and its descendants. That still needs a look, but the collection is clearly meant to be reset for each folder. Because the reset comes after the call, whatever the sub-routine gathered is thrown away. The Backup call also ignores fc and passes subFolder, which is not the collection built for this folder. So the temporary PST probably holds the wrong folders, and the .mbox inherits that. The unclosed writer is a second problem: the last data may not reach disk, and the file handle stays open.

The fix is to reset fc first, then call MboxAdminBackupSub, and then hand fc to Backup so the PST contains exactly what was collected for this folder. I also dispose mboxWriter once conversion is done. Disposing it right after the File.Delete of the PST is fine, since the conversion has already finished at that point. A using block would be tidier, but the code around it uses explicit Dispose calls, so I keep to that style. Backup stays inside its empty catch. If it fails, the PersonalStorage load that follows may still throw, and that behaviour does not change here. Both loops contain the same block, so both need the same edits. I should check whether subFolder is still used elsewhere in the method once it is no longer passed to Backup.

A test should back up a mailbox with a top-level folder that has nested subfolders. It should check that the folder's .mbox contains messages from that folder and its subfolders and nothing from other folders. It should also check that the .mbox file can be opened or deleted right after the run, which shows the writer was released.